The window enumeration lists nested child windows more than once. A grandchild shows up under its direct parent and again under each ancestor, at the wrong level. Each window should appear once, under its real parent, so the tree and log output are correct.

In `enum_child_window_call_back`, a new `Window` entry gets its level from `Windows[parent_id]` plus one. The Win32 child enumeration walks every descendant of a window, not only its direct children. So after a child's own subtree has been listed, the ancestor's enumeration reaches those same descendants again. They are appended a second time, with the ancestor as parent and a level that is too shallow. That is where the duplicates in `Windows` come from, and probably in the log output too.

The fix is a `Hashtable` of handles already visited, kept beside `Windows` on the instance. When the callback meets a handle it has seen, it returns true so enumeration continues but nothing is added. Because a window is first reached under its direct parent, the first entry has the right level. I could instead compare each handle's real parent with the parent entry, but the set is simpler and needs no extra API call. The table is initialized per instance, which fits if enumeration only runs from the constructor; that still needs a check. A test should build a three-level window tree and confirm each handle appears exactly once, at the correct level.